The chat and display-settings code is hard to follow because of misleading or meaningless names. In the chat code, a flag named as if it marks a whisper sent *to* the local player actually marks one the local player sent. The helper for the "Написать в ЛС" menu row has a generic name, and the whisper parser uses a bare `split2`. The display-settings key strings are also spelled out by hand in several places, so they could drift apart. I want these names to say what they mean and the keys to live in one place. Behaviour, including already-saved display choices, must stay exactly the same.

Today the chat send path parses "/w Имя текст" by finding the first space in the trimmed body and storing it in `split2`. If that index is below 1, it shows the usage notice. Otherwise the name before the space becomes the whisper target and the rest becomes the text. The right-click name menu in `ChatNameMenu` computes `whisperToLocal` as `line.channel == "whisper" && line.senderId == LocalId`. It then picks `targetName` or `senderName` and shifts the hit-test start past the "Ты → " marker. The chat menu has three row rects at offsets 36, 76 and 116. The first one, which opens a whisper, is called `ChatMenuAction`, while its siblings are `ChatMenuInvite` and `ChatMenuTrade`.

The real trouble is naming. `whisperToLocal` reads as "someone whispered me", but the condition tests that the local player is the sender, so it means the reverse. Anyone reading the name-offset logic could get the "Ты → " case backwards. I'll call it `ownWhisper`, which matches the existing comment about "own whispers". `ChatMenuAction` hides which row it is. Both `HandleChatMenuInput` and `DrawChatMenu` depend on it pointing at the same rect, so I'll name it `ChatMenuWhisper` to match the invite and trade helpers. `split2` becomes `nameEnd`, because that index is where the recipient name ends. I'm only renaming the variable in these three places. The conditions, slices and offsets stay as they are, and so does the existing comment's claim that only -1 can get through.

For display settings, the restore path and the apply path each spell out "Lorderon.Display.Width", "…Height" and "…Fullscreen". A typo in one place would silently break persistence. I'll build these keys from a single prefix shared by both places. I'm choosing a prefix rather than three separate constants because the keys differ only in their last segment. The prefix value must be exactly "Lorderon.Display." including the trailing dot. Otherwise every player's saved resolution and fullscreen choice is lost and falls back to the desktop size with fullscreen on. I'll double-check where the prefix is declared. The command-line override check and the `AvailableSizes` fallback stay untouched.

This is part of a wider readability pass, and the same kind of cleanup is going into neighbouring files. `cev` becomes `e` and `ic` becomes `info`. The `currentOld` and `nextOld` thresholds get names that say what they are. The hazard list stops being called `value`. The cleave arc's literal 60 becomes a named half-angle on `DungeonHazardView`, and a title label's height becomes an explicit 40. Each of those must stay numerically identical too, and the cleave half-angle must equal the old 60. I still need to look for other references to `ChatMenuAction` in the partial class so nothing is left calling the old name.

Edge cases worth keeping in mind are all about unchanged behaviour. "/w Bob" with no message must still show the notice. "/w Bob hi" must still set `chatTarget` to Bob. Right-clicking the name in your own whisper must still open the menu for the recipient, not yourself. A click on the first menu row must still start a whisper to `chatMenuName`.

A test should pin the preference key strings literally, by writing and reading them through the settings path. It should also check the whisper parsing results for the cases above, and that the first chat-menu row rect is the one whose click sets the whisper channel.